The lookup table of fan sleep-timer options ("Off", "15 MIN" and so on, mapped to seconds) is named after breeze speeds, but it has nothing to do with breeze speed. This is confusing for anyone reading or extending the fan device code. The table should carry a name that says it holds sleep times. Behaviour must stay exactly as it is.

The private static dictionary `breezeSpeeds` maps labels like "Off" → 0 and "15 MIN" → 15*60 to seconds. It is used in three places. The first is the method that turns a numeric value into the first label whose seconds are greater than or equal to it, falling back to the last key. The second is `ExtensionUISleepTime_?.setAvailable`, which fills the sleep-time options. The third is `onFan...` handling, where `device.setFanSleepTimer` gets the seconds through `TryGetValue`, with 0 as the default. Every use is about the sleep timer, so the name is misleading, probably copied from a breeze-speed table. I'm renaming it to `sleepTimes`, which matches `ExtensionUISleepTime_` and `setFanSleepTimer`.

This is a pure rename. The type, contents, initializer order and every lookup stay the same, so the nearest-match and fallback-to-last behaviour is unchanged. The field is private, so nothing outside this class can reference it. I still search the file for any remaining `breezeSpeeds` so it compiles, and check that `sleepTimes` doesn't clash with an existing member. No new test is needed beyond what already pins the label-to-seconds mapping, but a test would confirm that "15 MIN" still yields 900 seconds and that an out-of-range value maps to the last key.